Several handlers in the ActionsTransition panel still act differently from their equivalents in the class's other partial files. Picking a void column, devirtualising everyone, confirming a sector while a transition is open, the DNA-fusion error path, and choosing an overvehicle on the map each call their own helpers where the sibling handlers share one common set. The result is a panel whose case state, map selection and error reporting can drift apart depending on which entry point the player uses. These handlers should behave exactly like their counterparts, so every route through the transition screen leaves the same state.

In this file, OnVoidColChoosen calls startCRD and then sets the sector through casetouraioo, a helper whose purpose is unclear. The devirtualise-all loop calls Fermerbis(false) before refreshing the case labels. The sector-confirmation branch taken when gProcedures.transition.etat is true calls carteScannTrans.onSelectNewTO_Deprecated and then Fermerbis(). The DNA-fusion branch reports its "should not be called twice" message through ActionsAnomalie.haveFail. choisirCarteClickAutreChoseOvern begins with Raz. The matching handlers in the other partial files follow one pattern: carteScannTrans.devirt followed by majCam and SynchroCaseEtTransfCase, Execution(false) inside the virtliste loop, ActionsAnomalie.executionMultiple for anomaly messages, and startCRD before a new selection, as virtualiserLGDirect does.

The drift comes from these call sites not following that pattern. I could keep the old helpers and make them forward to the shared ones, but that leaves two names for one behaviour, and one of them is already marked deprecated. It is cleaner to call the shared helpers directly so that every entry point runs the same code. The sibling partial files are being aligned in the same way, and that work is going on alongside this file. choixSecteurVirt is called here with a string, while the overload I can see elsewhere takes a Territoire, so I still need to confirm that a string overload exists. I also need to check whether anything still depends on Fermerbis, Raz, casetouraioo or onSelectNewTO_Deprecated once these calls are moved. I am not changing the odd Random.Range bounds around the fusion check.

A test should confirm three things. Confirming a sector during an open transition should leave the same scanner map and case state as the other confirm handlers. Devirtualising everyone with a non-empty virtliste should run through Execution. Choosing an overvehicle should start from the same reset state as a direct virtualisation.